The sound player keeps a public list of "playing" sound names, yet no audio is ever heard. Others read that list as if it reflected real playback. Playing or stopping a sound should simply be silent and leave no tracked state behind.

Right now AudioManager holds a public `playing` list. PlaySound adds a name unless it is already present, and StopSound removes it. This is only bookkeeping: nothing is mixed or heard. As far as I can tell, a name leaves the list only through StopSound, so a one-shot sound such as GunEmpty probably stays "playing" indefinitely. That makes the list misleading for anything that inspects it. I could fix the bookkeeping or make the list private. But keeping fake playback state that has no device behind it invites more tests to lean on it. So I drop the field and leave PlaySound and StopSound as empty methods. Callers keep compiling, `instance` and Awake stay as they are, and the now-unused System.Collections.Generic import goes.

Anything that reads `playing` has to change. The mission test asserts "GunEmpty" is in the list, and its second tap mid-shot exists only to produce that click. I will reduce it to a single tap, followed by the wait and the same checks on counters and the "Mission completed!" message. I should also search the project for any other reader of `playing`. Tests should rely on game outcomes, never on sound state.